The CompilerUtil library does not build. This file declares stub versions of Tag and CheckerMessageSeverity, and the project now also has full definitions of both, so the types collide. The file also still imports QuabeVex.COBOL.Common. Each type needs exactly one definition so the library compiles and its tests can use the full Tag API.

This file holds small placeholder definitions. One is a Tag class with only lineNum and text fields. The other is a CheckerMessageSeverity enum running up to Error = 3 and Fatal = 4. The file also holds the dummy syntax and checker event handlers. Now that complete Tag and CheckerMessageSeverity definitions exist in the same namespace, these copies give duplicate-type errors. The tests call Tag.GetTagByName, AddAttribute and TagToString, which only the full class can provide. I could delete the stubs, but I'd rather wrap each one in a CHECKER_EVENTS_STUBS conditional. Each guard gets a comment naming the file that supplies the built copy, so the stubs stay available without being compiled by default. The dummy handlers stay outside the guards.

The using for QuabeVex.COBOL.Common goes away here, as it does in the sibling files. Any code that relied on it should probably be checked. I also need to make sure nothing defines CHECKER_EVENTS_STUBS in the normal build. A build plus the tag-name tests should confirm that only the full Tag is in use.